The boot/menu test checks pausing by calling PauseController.TogglePause directly, so it never proves that the Home button works. The test should drive pausing through Home input. It should show that Home is ignored during the fade up, pauses afterwards with time stopped, and unpauses when pressed again.

Right now the test calls PauseController.TogglePause right after the menu loads and asserts the game stays unpaused. It then advances 1.5 s and confirms the 2.00 s fade to clear was logged. After that it toggles twice, but it only asserts the paused state between those toggles. This covers the controller's refusal logic but not the input path that a player actually uses. I want the scripted input runner to press "home" instead. It presses at 0 in a 0.5 s run, and the game must not pause. It presses again at 2.3 within the next 1.5 s run. That press should be after the fade up, though I should check what the timestamp is relative to.

The test should pin three things. The early press is swallowed. The late press pauses and sets Time.timeScale to 0, which is the real effect that matters. A further "0 home" over 0.1 s unpauses, so I assert IsPaused is false. It would probably also be worth checking that timeScale is restored. This depends on the game.Run input script recognising "home" and routing it to the pause toggle, so I need to confirm that mapping exists in the test harness.